Our SQL helper calls in the traveller functions all reach the runtime object by casting the current session to PBSessionBase before reading rtthis. The audit-entry writer does this in its select, its insert and its commit. The cast is noise repeated in every call, and it ties each call site to one concrete session class. I want these calls to read rtthis straight from the current session, the same way in every function that uses this pattern. The audit rows, the commit and the AutoCommit handling must behave exactly as they do now.

The audit-entry function loops while ls_tran is "Y". Each pass selects entity from pb_audit for the current ldt_timestamp, li_cnt and ls_user_id, then checks sqlca.SQLCode. After the loop it turns AutoCommit off and inserts the full row into pb_audit. It stores the SQLCode in ll_rowcount, commits, overwrites ll_rowcount with the commit's SQLCode, and sets AutoCommit back to true. Every one of the PBSQL calls, Select, Insert and Commit, gets its first argument as ((PBSessionBase) PBSession.CurrentSession).rtthis.

That cast is the only thing I want to change. Since the session type is expected to give rtthis without the cast, the cast only adds clutter and a hard dependency on PBSessionBase. Before relying on that, I still need to confirm that the declared type of PBSession.CurrentSession really exposes rtthis. I also need to confirm it returns the same runtime object the cast path returned. If it were a different member that only shares the name, the SQL helpers would get a different context, and that would be a real behaviour change.

I could hold the runtime object in a local variable once per function, or add a small helper that returns it. Either would cut the repetition further. But it would reshape functions that otherwise stay line-for-line the same. It would also make this function differ from the many sibling functions that use the same call form. The smallest consistent step is to drop the cast at each call site and keep the rest of each statement as it is. The SQL text, the bound values, the output variable info, the data types and the sqlca argument all stay unchanged.

On edge cases, both forms throw if CurrentSession is null, so that stays the same. The one difference is when the session is not a PBSessionBase. The cast would have thrown there; the direct access would not. I should check that no caller depends on that exception. Nothing else in the function moves. The select loop and its SQLCode check, the order of the ten bound values in the insert, and the two reads into ll_rowcount stay the same. AutoCommit is still false for the insert and still reset to true afterwards. That reset still runs whatever the insert returns, because the commit and reset are unconditional in this function.

The same cast appears in other functions that go with this one. The log-entry writer uses it in its select, insert and commit. The attach-to-request code uses it in select, insert, commit and rollback. The ini-value setter uses it in its select and insert. There are probably more places beyond these. I should search the whole project for the cast pattern so no call site is left on the old form. A partial sweep would leave the code inconsistent, and it would keep the dependency on the concrete class alive.

A test should call the audit writer with known values and check that exactly one pb_audit row lands, with each value in its listed column. It should check that the row is committed and that sqlca.AutoCommit is true afterwards. It should also cover the select loop by seeding a row for the same timestamp, rel_no and user_id, so that path runs against the database. A build plus a search showing that no PBSessionBase cast remains at PBSQL call sites would pin down the sweep.